The identifier lookup currently returns the queried identifiers that were found, dropping the ones the server reports as NotFound. Callers need the opposite: the identifiers reported NotFound, so missing objects can be detected and handled. A workspace switch during the lookup should still yield an empty result.

Right now the method collects into `source` the identifiers from `keyValuePairs` whose update type is `QidToIdDictionary.QidUpdateType.NotFound`. It then filters `array` with a negated `Contains` check, so it returns every queried identifier except the missing ones. The comment above the return says the same thing. Callers that want to know which identifiers are missing get the found set instead. That is the inverse of what they need.

The smallest fix is to drop the negation so the filter keeps only members of `source`, and to reword the comment to match. I filter `array` rather than returning `source` directly. That way the result stays limited to what was queried, and it keeps the caller's order and any duplicates. The `Array.Empty<string>()` branch for a workspace switch stays as it is. Callers of this method still need a check, because any that relied on the old "found" meaning would now get the opposite set. A test should cover a mix of found and NotFound identifiers and assert that only the NotFound ones come back, in input order. It should also assert that a lookup with nothing missing returns an empty array.